The scene test classes (battle, missions, shop, and others) each repeat the same setup: start the host, reset the engine, clear PlayerPrefs, load the title scene, step once. Each also carries its own copy of the console and label-reading helpers and spells out the message-box paths by hand. The copies have drifted, and none of them checks whether a script failed while commands ran. We want one shared way to drive the game from a fresh title screen, and every console command a test runs should fail the test if any script errors.

Right now BattleTests builds a fresh game in its constructor with Host.Setup, EngineHost.Reset, PlayerPrefs.DeleteAll, LoadScene("GameTitle") and a Step. It then sets its own stage-select statics. Its Do concatenates and returns Host.Execute output, and Text reads a UILabel at a path. MissionTests and ShopTests carry near-identical copies, but ShopTests' Do returns nothing. Lobby and message-box paths are repeated as literals. I'll move all of this into an abstract base class. Its constructor does the common setup. It holds protected Do, Text, an Active check, ToLobby and Tab, plus the shared L, Weapon, Box and Message path constants. Do will assert that EngineHost.Errors is empty after running the lines, so a script exception during a click or wait fails the test instead of slipping through.

For BattleTests, the class derives from the base, and its constructor keeps only the battle-specific resets. Base constructors run first, so the title scene is loaded before _SelectWorld and _LastSelectIndex are reset. I drop the local Do and Text and use Text(Message) and Box in the leave-battle test. Do no longer returns printed text. I should check that no battle test relied on that return value, and that none expects errors while commands run. The other test classes switch over the same way. The leave-battle test should still reach GameLobby with "Leave the battle?" shown, and now with no script errors along the way.